The sign-in check in the cache service has no test showing that it resolves a web session token to the right customer through the ERP database. We want a test that creates a customer, a login account and a live session, then asks the cache service for that session's user. It should confirm the user is authenticated and carries the customer's name, mobile and login name. Without it, a regression in how sessions are linked to customers could go unnoticed.

The other tests in this class go through the ERP entities directly, for example counting LiveRoomTagRelations. None of them drive CacheService.GetSessionUser end to end. I want a fact that seeds real rows. It creates a Customer through the generated CreateCustomer factory with a unique code so reruns don't collide, and sets Mobile. It attaches a MemberLoginAccount whose username starts with "lin-" and saves, so that AccountId is assigned. Only then does it add an AccountSession keyed by a fresh Guid token, expiring an hour ahead, and save again. Two saves are needed because the session needs the generated account id.

The ErpEntities context is disposed before calling the cache service. The service then has to read the data through its own path and not see the test's in-memory objects. The asserts pin three things: IsAuthenticated is true, NativeName and Mobile match the customer ("Lin", "0123"), and LoginName starts with "lin-C". That proves the session reached the account and then the customer. Cleanup of the seeded rows probably still needs a look against what the other tests do.